When the tenkey's pushed keys are cleared, the stored state resets but pressed keys keep showing their pressed sprite. Keys under inactive children are also never picked up, so they can't be toggled. After a clear, every key should look unpressed, including keys that start hidden.

Today PushedKeyClear zeroes every slot in pushedkeys and keeps one slot per key, because OnTenKey indexes by the key's name. It never touches the visuals, though. Any key whose state was non-zero keeps its toggled look while the data says 0. To fix that, I record whether each slot was non-zero before resetting it. For those keys only, I call ToggleChange with the key's UI2DSprite, found in coll2ds by name matching the index, so the key shows state 0 again. Keys that were already 0 are left alone, which avoids needless redraws.

That lookup fails if the collider isn't in coll2ds. Init fills the list with GetComponentsInChildren<Collider2D>(), which skips inactive children. I pass true so hidden keys are collected too, and I make the same change in the sibling tenkey classes. A test should press a key, clear, and check that its sprite is back to state 0, including for a key that started inactive.